The generic data-entry server handles only one level of child collections: the master and its grids. Some forms open a detail whose rows have their own grid (a grid inside a detail form), and the server cannot serve that level today. It cannot mount it, read it, save it, or delete it along with its owner.

A form server needs a way to declare a collection as belonging to the rows of another collection. Its rows should then be read, saved and cascade-deleted under the right parent row. Existing single-level forms must keep working unchanged.

Today every entry in brabevexChildren is a child of the master. When the tree is mounted, each child's type table and relation hang off the master table. The master table alone gets the RelationsCount and Relations extended properties. FillChildTables runs one query per collection, filtering the child's ParentColumn by the master keys. UpdateChildren walks each collection through the relation named after rootNode's table plus the collection name. DeleteChildren removes every collection's rows by masterId. There is no notion of a collection whose parent is another collection. A grid under a detail row would be related to the master and filtered by master ids in a column that holds the detail's id, which is simply wrong.

I'll add a Parent reference to ChildCollection and a four-argument overload of the declaration. The overload takes the parent collection's name, registers the child as usual, and then points it at the entry found by name. I prefer keeping one flat list with parent links over nesting child lists inside each collection. The flat list keeps declaration order, leaves the three-argument call of existing servers (such as the proposal renegotiation form) untouched, and lets each routine pick its level with a simple Parent comparison. A null Parent means top level.

Mounting then takes as its table either the master or the parent collection's tree table, looked up by the parent entity's name. That table must already exist, so a parent has to be declared before its children. Find looks only at entries already in the list, so an unknown or misspelled parent name yields null and silently makes the collection top-level; that is worth a look when declaring. The relations bookkeeping becomes one hash per table, so the master and each detail table get their own RelationsCount and Relations.

Reading becomes recursive. FillChildTables takes the parent collection and handles only the collections declared under it. It collects the ids of the rows AddObjectRow actually accepted, which relies on AddObjectRow returning a bool, and then recurses with those ids. Grandchildren are therefore queried only for children that made it into the tree. The top-level call passes null.

Saving has more cases. A detail row that is unchanged itself still has id greater than zero, and its own grid may carry edits. So rows that are skipped, but not deletes, still recurse into UpdateChildren with their id. Inserted or updated rows recurse after Update, using obj.AutoId so new detail rows give their fresh id to their children. A deleted detail row first deletes its children through DeleteChildren, and DeleteChildren itself becomes recursive by parent. Deleting the master therefore cascades through every level. The relation lookup keyed on rootNode.Table.TableName already fits detail rows, since their table is the child's table, but I should confirm that the relation name built at mount uses the same table name. Separately, when the EK column of an object is empty, I fall back to its pk, probably for detail entities without an entry key, so the key string is never blank.

A test should mount a master–detail–subdetail form and check the relation properties on both the master and the detail table. It should check that reading loads subdetail rows only under loaded detail rows. Saving should be exercised three ways: a subdetail edit under an unchanged detail, a new detail with new subdetails linked to the new id, and a detail delete that removes its subdetails. Deleting the master should clear both levels, and a one-level form should behave as before.